The screen tests in the Administration namespace drive forms through a UI helper called G1Ui. That name is unclear and does not fit the Administration test area they belong to. Rename the helper to a name tied to this area so the tests read consistently and the helper is easy to find. Every Administration screen test should keep doing exactly what it does today.

The module monitor test opens the settings, speed test and module monitor forms. It finds grdModules through G1Ui.Find, selects the Admin.SpeedTest row, and presses btnCloseModule through G1Ui.Click. The other Administration tests call the same helper the same way: SpeedTest, notification templates and jobs, batch visibility and HP layout between them use its Find, Click, Type and Answer calls. The helper works. Only its name is the issue, because "G1Ui" says nothing about the Administration screens these tests cover.

I am renaming the helper type to AdministrationUi and keeping every member signature the same. Wrapping the old type or aliasing it would leave two names for one thing. Every G1Ui call site in the test files has to move in the same change, and that includes calls nested inside Answer callbacks. The helper's own declaration probably needs renaming as well, which I still need to confirm. No assertion changes, so the current tests, such as checking that the speed test form is closed and the row list is updated, will catch any broken behavior. A clean build proves no G1Ui reference is left.